When something other than a WMSException is thrown while the ERP interface updates the order remark and writes the status row, the open transaction is never rolled back. Any exception type should roll the transaction back and still propagate to the caller, so no transaction is left dangling.

Today the remark update and the status row run inside one transaction. Only WMSException is caught: the handler rolls back, records ex.Message on upOrder, calls UpdateUpOrder outside the transaction, and rethrows a new WMSException with the same error code. Any other exception leaves the method with the transaction still open, which the comment above the try openly admits. That can leave partial writes pending or the connection stuck in a transaction for whatever uses db next.

I'll add a second, general catch after the WMSException one that calls db.RollbackTransaction() and rethrows with a bare throw, so the original stack trace survives. I'm deliberately not writing the status message here, because the comment says non-WMS failures get no status write, and I'm keeping that. I also won't wrap the exception as a WMSException, since callers may tell the two types apart. The comment needs updating to say other exceptions are now rolled back and rethrown. A test should force a non-WMS exception inside the transaction, then check that the rollback happened, that the same exception type reaches the caller, and that UpdateUpOrder was never called.